The calculate step on the new-peg survey control is fragile. A distance field holding text that is not a number, or a reference peg that is not an approved peg, makes it crash instead of showing the usual "Some Data is missing or incorrect" message. Pressing calculate again on an out-of-tolerance job appends the same tolerance warning to the surveyor comments each time. After a failed attempt, the control can still treat an earlier good calculation as valid. The surveyor name box is also greyed out, so it cannot be filled in. These should all behave sensibly.

Right now DataFromDialog only checks that the six distance boxes and txtPeg are not blank. It then runs Convert.ToDouble on each distance box. Anything like "12,5x" or a stray letter throws a format exception out of the click handler. After that it looks up the three reference pegs through parent.LookupApprovedPeg and reads PegID, X, Y and Z straight off the returned row. So a peg name that is not approved probably returns null and throws a null reference exception. Neither case reaches the "Some Data is missing or incorrect" message box that the caller already has for bad input.

For the numbers, I'll add double.TryParse for all six boxes to the existing dataOk expression, parse into locals, and assign those locals to the job. A separate try/catch around Convert.ToDouble would also work, but TryParse keeps the whole validation in one boolean. Culture handling stays as it was, since both TryParse and Convert.ToDouble use the current culture. For the pegs I'll return false right after each lookup that comes back null, which sends the caller into its error branch. I'll update the comment at the top of DataFromDialog to say that non-numeric entries and unapproved pegs now fail as well. One side effect is that the distances are already written into the job before a peg lookup fails, so the job can hold new distances next to old pegs. I'm accepting that because the caller now marks the calculation as failed. Checking all three pegs before writing anything would be cleaner, but it would mean restructuring more of the method.

That leads to calcOk. At the moment it is only assigned on the success path, so a successful run followed by a failing one leaves calcOk true from the earlier run. I'll set it to false in the else branch so that whatever reads calcOk later does not trust stale results.

The duplicated comment comes from the handler adding job.TolerenceMessage to job.SurveyorComments every time the job is out of tolerance. I'll do two things. First, clear TolerenceMessage before calling AllWithinTolerance, so a message left over from an earlier run cannot be reused. This assumes AllWithinTolerance sets the message whenever it fails, which I should confirm. Second, only append when the stored comments do not already contain the message. Because I fall back to an empty string when the message is null, Contains returns true in that case and nothing gets appended. That matches what appending a null would have added anyway. I still need to check whether SurveyorComments can be null on a fresh job, because Contains would then throw. The check runs against the job's stored comments, which matches the existing comment about appending to stored comments rather than the text box.

The last part is simply enabling txtSurveyor in the designer code, so the surveyor's name can be typed in.

Tests should cover these cases. A non-numeric distance should show the error message, not throw, and leave calcOk false. An unknown reference peg should do the same. Calculating twice on an out-of-tolerance job should produce exactly one copy of the tolerance message in txtSurveyorComments. A good calculation followed by a bad input should leave calcOk false. Finally, the rounded easting, northing and RL should still appear to three decimals when the data is valid.